The play tests reopen a saved world by building the persistence directly, which skips the menu's own loading path and its purchase check. Reopening should go the way the menu goes, so the world tests that save and reload must own the world first, as a player would.

In the world tests, Play() runs once to create the world "Test". Then a second Play() reopens the saved world to check that chest contents and placed blocks survive. Today that second call probably goes through the test base class, which builds an FSWorldPersistence on the directory directly. I am switching that helper to WorldManager.Create for a new world and WorldManager.Load for a saved one. With that, the reopen goes through the purchase check, and Load will refuse a world no key was bought for. I could have kept a test-only bypass in the helper, but then the reload tests would not cover the path players actually use.

So each test that reloads has to record the purchase through the IAPManager in the scene, with provisionKey, right before the second Play(). It has to use the key for the world that test created. The chest test creates its world differently from the pipe/fence test, so the two need different keys. The job and character tests that reload need the same step. The test should pin down that the reopened world still has its saved contents after going through the real load.